In the ReqIF import service, the code that creates the diagram node for a state machine's initial state appears twice. It is used once when a new initial state is created, and again when an existing state machine has lost its initial node and the transition from the initial state is being repaired. The two copies set the same name, diagram, stereotype and pseudo state and then save the node. They can easily drift apart when one is edited and the other is not. I want one shared way of building this node, with no change in what gets imported or repaired.

Today there are two places that build a `ProcessStateMachineInitialNode` the same way. The first is in the branch that creates a fresh initial state element, right after `stateMachine.InitialState` is set and `_Session.SaveOrUpdate(stateMachine)` runs. The second is in the later path that, as its comment says, also runs for existing initial states: if no `initialStateNode` is found there, it builds one. Both copies set `Name` to `string.Empty`, attach the `stateMachineDiagram`, look up the stereotype through `_Session.GetGlobalStereoTypeByType(typeof(ProcessStateMachineInitialNode))`, link `PseudoState` to `initialStateElement`, and call `_Session.Save`. Nothing is wrong with the behaviour. The problem is that a fix to one copy, such as a new property or a different stereotype lookup, would silently leave the repair path behind.

I'll move the construction into one private method. It takes the diagram and the pseudo state, saves the node, and returns it. Both call sites then just assign the result to `initialStateNode`. I could restructure the flow so there is a single find-or-create step, but these two branches run under different conditions, and the later one then uses the node to set `transitionLink.Instance.Source` and to compute waypoints through `BuildTransitionWaypoints`. Merging them would risk changing when a node gets created. A plain extraction keeps the order of operations the same: the node is still saved before it is returned and used.

I still need to confirm that `initialStateElement` at both call sites is assignable to the `PseudoState` parameter type I choose. I also need to check that the new method sits apart from the existing XML doc comment on `BuildTransitionWaypoints`, so that comment stays with its method. Tests should cover both paths. Importing a new state machine should produce one saved initial node with an empty name, the global stereotype, and the correct pseudo state and diagram. Repairing a state machine whose initial node is missing should create an equivalent node and make it the source of the transition link.